The default resolution in GameSettings comes out wrong. It should be the last entry of the valid resolution list, but today the value is read from the raw screen resolution list at a position worked out from the filtered list. The result can be a resolution that is unsupported or unexpected. The 800x600 fallback for an empty list should stay as it is.

Right now GameSettings takes the length of the array returned by UnityEngineExtensions.ValidResolutionList() and uses it to index Screen.resolutions. The two arrays differ whenever the filter removes entries, so the default picks whatever sits at that position in the full list. The comment above the block even describes this mismatch. If the filtered list ever held more entries than Screen.resolutions, the index could also fall out of range. The fix is to index validResolutions itself, so the last valid entry becomes the default. It would not help to search Screen.resolutions for a match, because the filtered array already holds exactly the value I want. The empty-list branch with the 800x600 fallback stays unchanged, and I'll update the comment to match.

A test should set the host resolutions so that the filter drops some of them, for example 800x600, 1280x720 and 1920x1080 against supported options of 1280x720 and 1920x1080. Whether the filter actually works that way still needs a look. The test should then check that the default width and height equal the last valid resolution and not the entry at the same index in the full list. A second case should cover the fallback for an empty list.